Two equipment bugs need fixing, and tests should cover them. First, when a hero is dragged out of the party and then back in, the respawned hero has lost its gear. The same happens when the Mage is picked on a new start: it does not wear the Weapon2 it had. Second, after an item is dragged onto the equipment panel, clicking Equip on the item panel that is still open equips it a second time and makes a duplicate. A second copy of an item that is already worn should swap with it cleanly.

Right now `Equipment.Use` calls `base.Use()`, takes the item out of `Inventory.instance`, and hands it to `EquipmentManager.Equip`. It never checks that the inventory still holds the item. After a drag has already equipped Armor2, the detail panel stays open, and pressing EquipButton runs Use on that same item again, which makes a second Armor2. The fix is a guard at the top of Use: if the inventory no longer contains the item, return. I prefer this to closing the panel on drag, because it covers every stale path and not only this one. Checking by reference matters here. An inventory that really does hold a second copy of Armor2 should still be able to equip it and swap the worn copy back into the inventory.

For the respawn problem: `Equip`, `Unequip` and `ResetHeroEquipment` raise the change event but probably only save at some later point. A new copy of the hero spawned in the same frame then loads stale data. Calling `Save()` at the end of each of the three methods means the clone reads what the old hero wore. The doc comment on Equip should say so.

The tests need to check four things. The respawned Mage still wears Weapon2 in slot 0, and the inventory is empty afterwards. After `Restart()`, a freshly picked Mage also has Weapon2. Clicking Equip again after a drag leaves InventorySlot0 disabled. Equipping a second Armor2 from the inventory shows Armor2 in both the armor slot and InventorySlot0, and InventorySlot1 stays empty.